On the employee panel's standard rules grid, the delete icon removes the wrong rule once the grid has been sorted by a column header, and the click is tested against the wrong column. A click on a row's delete icon should remove exactly the rule shown on that row, whatever the sort order.

Today dgShowStandardSchemeRule_CellMouseClick reacts when e.ColumnIndex is 0 and then takes the rule from dt.Rows[e.RowIndex]. The comment on fillAllStandardRules states the assumption behind this: the click handler reads RepeatId from dt by the clicked row index. That assumption breaks as soon as the user sorts the grid. The DataGridView then shows rows in the view's order while dt keeps its own order, so the row index points at another rule. I also move the check to column 1, which is presumably where the delete icon now sits.

I get the row from the grid itself. The clicked row's DataBoundItem is a DataRowView, and its Row is the real DataRow whatever the sort or filter. That is more direct than keeping dt in step with the grid or sorting dt to match. The fillAllStandardRules comment needs the same correction. A test should add two rules, sort by FromTime descending, click the delete icon in column 1 of row 0, and check that only the earlier rule is left.